The hotkey end-to-end test registers its own hand-built Ctrl+Alt+F7 combination, so it never exercises the hotkey users actually get out of the box. It should check that the default configured hotkey, Ctrl+Alt+Space, registers and reaches the form when pressed.

Right now RegisteredHotkeyPressedOnTheServerReachesTheForm builds a HotkeyCfg by hand as Ctrl+Alt+F7. It registers that on the form under id 41, confirms a second registration under id 42 fails, and then presses it with xdotool. That proves the plumbing works for one arbitrary combination. It says nothing about the default, which is the combination most users rely on. If the default's Modifiers or KeyCode mapping for Space were wrong, this test would still pass.

I'll take the hotkey from new Config().Hotkey, so the test follows whatever the default is. The comment will say it is Ctrl+Alt+Space. The xdotool keystroke has to become ctrl+alt+space to match. That string is hard-coded, so if the default ever changes, this test will fail and point at it, which is acceptable. Everything else stays as it is: the duplicate-registration check, waiting for Got, expecting exactly id 41, and unregistering in finally.